Strings can't yet be wired onto module places of ground racks. Ground string mapping needs two things: the drawing position of a place's module, so a string line can run through module centres, and the module reference of a place inside the rack instance's block, so mapped modules can be found and checked. Without these, ground mapping cannot draw or track strings.

The rack instance class already knows its block reference through ObjectId, and it has GetModuleTransform, which takes a place and a depth into the block's own coordinates. What it lacks is a drawing-space point for a place's module and a way to reach the module entity itself. For the centre, I take the middle of the module's length, Rack.ModuleLength / 2, on the local x axis. I pass it through GetModuleTransform and then through the reference's BlockTransform. I use the same depth the block is built with, DepthProjectionHorz, doubled when Rack.IsEastWest. I still need to check that this matches how the block itself lays modules out, or the line will sit off the modules.

To find the module entity, I use the Index attribute each module reference carries in the block record, formatted as "row,column" with the invariant culture. Since FirstOrDefault on ObjectId gives ObjectId.Null, an omitted place yields a null id, and callers must handle that. A test should pin the centre for a tilted and an east-west rack, and the null result for an omitted place.